A left quantum proxy reaches its right proxy only by a name lookup in the current scene. If the right proxy is missing, registered in another scene, or shares its name with another, the flow silently goes wrong. Entering a left proxy should always run its right proxy's work, exactly once.

Today each diagram constructs `PosScriptMeta_QuantumProxyRight` with a name, such as "GuardCh3Talk" here. The constructor registers it in the scene's `Interaction.Proxies` dictionary, and a later proxy with the same name overwrites the earlier one. `PosScriptMeta_QuantumProxyLeft.In` looks the name up through `FindQuantumProxy` and calls `Fire`. When nothing is found, it only logs a warning. So the outcome depends on which scene is current and on the order in which nodes are constructed, and a duplicate name sends the flow to the wrong place.

The generated code now does the right proxy's work itself, beside each left proxy call. That makes the runtime registry redundant. If I kept it, the work would run twice. So I am removing the named constructor, `Fire`, the `Proxies` dictionary, `AddQuantumProxy` and `FindQuantumProxy`. Mending the registry would not remove that double path.

`In(string)` keeps its signature, so existing callers still compile. It becomes a no-op. Every diagram that passes a name has to switch to the parameterless constructor, including this one and the others beside it. I still need to check that no other code calls the removed members. A test should enter a left proxy and check that the right proxy's work runs once, with no warning logged.